The board, bullet and world-item scripts are full of throwaway local names that hide what the values are. In ShowBoard there are `obj`, `boss`, `p`, `ps`, `t`, `f` and a misspelled `startPoistion`, and `p` gets reused for transforms, slots and balloons. Sibling classes have the same problem, for example a strength value called `time`. This makes the breakage, fragment and balloon logic hard to follow and easy to misread during review. Rename these locals so each says what it holds. Gameplay, prefab expectations and public signatures must behave exactly as they do now.

ShowBoard.Create instantiates the prefab named by PrefabsName and then looks up the child named by BodyName to get the component. AddShowBullets finds a "Bullets" node under the parent and shuffles ten indices. It picks the first five and places show bullets at the matching "posN" children. The explode path hides mTrunk and every child whose name contains "Trunk", then flings the attached bullets and the fragments away from mTrunk's position. The damage paths scale fragment offsets by a wear ratio and push each attached balloon through ReduceAttachedState. The code works, but the locals carry no meaning. The instantiated root is `obj`, the bullets container is `boss`, and the slot order is `ps`. A single letter `p` stands for a transform child, a slot GameObject and a Balloon in different methods. The wear ratio is `f`, and the explosion centre is spelled `startPoistion`.

The fix is a pure rename. I'll use `boardRoot`, `bulletsNode`, `slot`, `slotOrder`, `child`, `centrePos`, `b`, `fgm`, `bullet` and `balloon`. FlyAttachBullets already takes a parameter called centrePos, so the caller's local now matches it. I'll call the wear ratio `process`. It isn't ideal English, but it reads as progress toward breaking, which is what the comment describes. In ShowBoard's type check I'll drop the `temp` cast variable and pass `c as Character06` straight to AddShowBullets. That is equivalent, because AddShowBullets already receives whatever the cast yields, null included.

I'll keep this to renames and inlining and not restructure anything. The file has tempting targets, such as the duplicated balloon-copy loops and the fixed pos1..pos10 lookup. Folding those into helpers would change the code's shape along with its names, and that would make this harder to verify as behaviour-neutral. Each renamed local must keep its scope and must not shadow anything. Inside FlyAttachBullets I'm calling the GameObject `bullet` while the parameter is `b`, so the names stay distinct.

The same cleanup goes into the neighbours. Bullet04 and Bullet05 pass an integer named `time` into AttachBulletOfSpear and AddachBulletOfBomb. It is the strength handed to the board, so I'll call it `attack`. The Fallen parameter `hideBullet` on Bullet, Bullet04 and Bullet05 will become `keepTrunkVisible`. This is a parameter name, so overrides and the call into DoFallen still bind by position. I should still check for any named-argument call sites that would break. In ActionBoard I'll rename the balloon copy `v` to `balloons` and the rotation sequence `sMove` to `sRotate`, since that sequence drives a rotate. WorldItem gets `itemModel` and `children` in Replace2ItemGame, and its rotate sequence is chained directly off DOTween.Sequence(). Bullet's Fire and RotateX lose their single-use locals.

The edge cases here are about not changing evaluation. Inlining the talent ratio into AddForce still calls GetBulletFlyAddtionRatio once per Fire. Inlining the Euler vector still draws one random value per call. The copies of mAttachBalloons must stay copies, because ReduceAttachedState can remove entries during the loop. The final break loop still iterates mAttachBalloons directly, as before. The random draws in FlyAttachBullets keep their order. String lookups ("Bullets", "pos", "Trunk", "Fragment") must stay byte-identical, because prefabs depend on them.

There is little for a test to pin down beyond parity. A play-mode check should confirm a few things. A type-1 board still places five bullets on distinct pos slots. An explode still hides every Trunk-named child and sends bullets and fragments outward. A wood board's fragments still drift by the wear ratio. Spear and bomb hits at each owner level still deliver the same strength values. A compile across the project catches any named-argument use of the old Fallen parameter.